Interstitial ad failure analytics are useless today. The "load interstitial failed" and "show interstitial failed" events log the name of a collection type where the ironSource error description should be, so nobody can tell why ads fail. Separately, the ad manager never records that the SDK finished initializing, so anything that checks that state sees a wrong value.

In the interstitial load-failed and show-failed callbacks, we build a Dictionary<string, object> holding the error description under "Message", then concatenate the whole dictionary onto a string. String concatenation calls ToString() on the Dictionary, which gives the generic type name, not its contents. So the tracked message never carries the actual reason. The fix I'm choosing is to index p["Message"] in the concatenation, so the description text goes into the event string. The dictionary stays in place. An alternative is to pass error.getDescription() in directly and drop the dictionary. Indexing is the smaller change and keeps the code shaped the way it is. A null description would just concatenate as empty, which is fine.

The class also has an isSuperSonicInitialized flag that Init never sets. I'll set it to true right after IronSource.Agent.init is called. The other code that reads this flag still needs a look to confirm it expects to be true as soon as init has been called. A test should check that the failure events include the error text, and that the flag is true after Init runs.